When a guild officer tries to save an announcement that is too long, the client gives no feedback: the confirm handler only writes an error to the debug log. Players should see a visible "The notice is too long" message and then be able to retry with a shorter notice.

Today, when the server answers an announcement change with -2 (the branch is commented as "too long"), the confirm handler in GuildAnnouncementChangerUIRoot's task only calls Debug.LogError. The player gets nothing on screen. I want to show a tips box instead, using TipsBoxTask.Show with the localized string from the string table under the key "GuildNoticeTooLong". That key probably still needs an entry in the string table data. I am keeping the other result branches, such as -3 for no permission, as they are.

In the UI test, before the existing "Meet at dawn" flow, I type 61 'a' characters, confirm, and assert that "The notice is too long" appears. Then I click AnnouncementButton again and carry on with the valid notice. I am assuming the server limit is below 61, which I should check. The test has to show that the tip appears and that the dialog can still be reopened and used afterward.